The character-building code has small readability problems that mislead anyone reading it. In the ring-pattern texture, the variable holding the cell row is called a column, and its comment repeats the wrong name. The body-placement code also carries a cast that adds nothing. Please tidy both so the code says what it does, without changing any generated texture or mesh.

In the texture loop, `col` is set to `Mathf.Floor(y / 16f)`. That is the index of the 16 px cell row, not a column. Its only job is to decide whether x shifts by 8 px on odd rows, so calling it a column hides why the shift exists. The comment's worked example, at y = 20 giving 1, uses the same wrong name. I will rename it to `row` everywhere it appears, comment included. The arithmetic inside `Mathf.Repeat` stays the same, so u, v and every pixel come out unchanged. A rename is better than rewriting the stagger, because the expression is already correct.

In the placement code, `body` is built as `(Vector3)(fall * model.parent.InverseTransformPoint(world))`. `fall` is probably a Quaternion, and a rotation times a point already gives a Vector3, so the cast does nothing and suggests a conversion that never happens. I will drop it and keep `var`. I should check that `fall` really is a rotation, so `body` keeps the same type. The surrounding comments about needing a parent and the lift clamp still apply. No behaviour changes, so there is nothing new to test. Any existing snapshot of the ring texture or of a model's computed lift should still pass unchanged.